When a widget's default color property is built, its stored value is the verbose debug text of the color rather than a plain color name. That text looks wrong in the property editor and probably cannot be read back as a color. The value should be the color's plain name.

In the branch that handles the PropertiesType.DefaultColor key, the code adds a ColorRangeProperty to ModuleEntry.Properties. It sets RangeColor to dataEntry.DefaultColor directly but builds Value from dataEntry.DefaultColor.ToString(). If DefaultColor is probably a System.Drawing.Color, ToString returns wrapped text such as "Color [Red]" or a bracketed ARGB listing. That is not a clean color string, so the color picker text and anything that later parses Value see something odd. Using the Name property gives the bare name for known colors. I keep RangeColor, Key and PropertyType as they are, so only the text changes.

One edge case needs a look: for colors that are not named, Name returns the ARGB value as hex digits with no leading "#". I still need to check that whatever reads Value back accepts that form. A test should build the property from a known color and from a custom ARGB color, and assert that Value equals the color's Name in both cases, not the bracketed ToString text.